Each hole prefab's collision has a gap on its right side at the top. The left lip has a surface out to -0.64, but nothing covers the span from 0.35 to 0.64 at the top edge. Objects can fall or clip through there. The right lip should be solid like the left one, so holes behave evenly on both sides.

In the hole setup loop, each hole gets an EdgeCollider2D on the hole object itself, running from (-0.64, 2.01) to (-0.35, 2.01). That is the left lip. A child "HoleEdge" object then gets a second EdgeCollider2D that goes down the left wall, across the bottom at y=0, and up the right wall to (0.35, 2.01). Nothing continues from there to 0.64, so the right lip has no collider. The left side is covered out to 0.64 from center and the right side is not, and things can slip through that strip.

I see two fixes. I could add a separate right-lip collider on the hole object to mirror the left one. Or I could extend the HoleEdge path with one more point at (0.64, 2.01). I'll extend the existing path. It is one continuous chain, so there is no seam at the corner at (0.35, 2.01) where a body could catch or pass between two colliders. The left lip stays a separate collider. I'm leaving the box(holes[i], 0.7f, 4.66f) call alone. A test should check that a body resting on the right lip, between 0.35 and 0.64, stays on top just as it does on the left lip.